Two problems show up in generated report queries. First, a query that has an empty SQL filter and no Addon keeps an earlier SQL clause when it should clear it. Second, when a column detail has several SQL fields, the non-computed columns reserve only one "null" slot for it. This shifts the positions of the selected fields and misaligns the results.

The filter branch runs only when Filters.SQLFilter is non-empty. The nearby comment says that without Addon the new filter replaces any earlier clause. So a non-Addon query with an empty filter should also replace the earlier clause and leave nothing behind, but today it skips the block and the old clause stays. I widen the condition so it also fires when Addon is false. I still need to check that the body handles an empty SQLFilter cleanly, meaning it should not emit empty parentheses or a dangling AND. The Addon case with an empty filter keeps skipping, which is correct because there is nothing to combine.

In the select construction, a column that is not being computed adds a single "null" for its column detail. The computed column, though, walks every SqlField of its template element. That means a detail with more than one field gives different select widths per column. I emit one "null" per SqlField of Col.ColumnsDetail.GetTemplateElement(), the way the following block already does for computed columns. Tests should check equal field counts across columns for a multi-field detail, and that a non-Addon empty filter clears a previous clause.